The host's request-path logo picker cannot really crop. It only accepts a "crop" whose square starts at 0,0 and covers the whole image. Any other square fails, so a non-square image or a real selection cannot become a community logo. The picker should cut the chosen square out of the picked PNG or JPEG and return that square as the logo.

Today RequestPathLogoPicker keeps the CommunityLogoSource for each pick. It reads the size from the PNG header, or from a JPEG helper. Crop returns the original preview data only when x and y are both 0 and size equals both width and height; otherwise it throws "The crop is not available." That is why the test uses a 64×64 PNG with a full-image square. The limit comes from having no image codec, so the fix is to decode with SkiaSharp. I'll store the decoded SKBitmap per sourceRef and take width and height from it instead of parsing headers. Crop rounds x, y and size to a pixel rect, extracts that subset, and encodes it as PNG. Storing bitmaps means Clear has to dispose them. Squares with non-positive size or edges outside the bitmap should throw, and so should an unknown sourceRef. I'll also check that the SkiaSharp package is referenced where the host builds.

The test should use a non-square source, 64×48, with an off-origin square at 16,8 of size 32, which the old picker would reject. It should then decode the returned logo's base64 and read the PNG's big-endian width and height at byte offsets 16 and 20 with BinaryPrimitives. That pins the stored logo at 32×32, rather than only checking the data-URL prefix.